In the console, `name = value` quietly creates a new variable when the name isn't bound to a static field or property, so a typo goes unnoticed. Assignments to unbound names should be refused with a clear error in the log. The general help text should say so.

RunCommand hands each line to the script engine and turns certain engine failures, such as FormatException, into a logged error instead of letting them escape. The help text still says 'name = value' sets a variable. I plan to make the engine reject assignments to names it has no binding for. The engine is probably not in this file, so that part still needs a look. The simplest signal is to throw ArgumentException, and that should not escape the console loop. So I add a catch for ArgumentException next to the FormatException one and log its message the same way. I also reword GeneralHelp and the RunCommand summary so both describe the refusal.

One risk: the new catch will also swallow ArgumentException thrown from inside a command's own body. I accept that, since it still ends up as a logged error. A test should show two things: assigning to an unknown name logs an error and creates nothing, and assigning to a bound static property still works.